Add an optional "Death Wish" mode to the mod, off by default and switched on from the config file. When it is on, Mithrix should appear as an EX version with a distinct overlay and altered attacks. The fight should show bonus objectives that fail on equipment use or low HP, and play music that follows the boss phases. Two existing bugs also need fixing. Every hit on a player currently strips items, when only the intended damage source should. Meteor warnings scatter vertically instead of across the ground.

The plugin's setup hooks HealthComponent.Awake and activeSceneChanged, but nothing loads or starts a Death Wish module. I plan to load the matEXBoss material from the asset bundle into DeathWish.matEXBoss and then call DeathWish.Init() at the end of setup, after the bundle is available. The material is loaded from the plugin because that is where the bundle lives. The config option, objectives, music and Mithrix changes probably live inside DeathWish itself, which I still need to check. Tests should pin down four things: the "Death Wish = false" default, the overlay appearing only when the option is on, the objective strings and how they fail, and the music sequence.

While here I'll fix two bugs. GenericGameEvents_OnTakeDamage removes items on any server-side damage to a victim master with an inventory, because it never checks the damage type. I'll add a DamageAPI.HasModdedDamageType check for destroyItemDamageType so only the intended attack strips items. In the meteor placement, the second component of insideUnitCircle is added to the y axis, which offsets meteors vertically. It should go to z so the scatter stays flat around the foot position.